The check for dismissing the information alert (tap "butok" on "GUIAlerta" if that GUI is enabled) is written out separately in the shared test host, the job tests and the Facebook tests. I want a single shared way for test code to close the alert, so its behaviour stays consistent everywhere.

Right now `Host.StartFrenzy` inlines the check: if `Gui("GUIAlerta").enabled` it taps "butok", then taps the power-selection play button. JobTests has its own internal `CloseAlert` with the same check, and FacebookTests has a private static copy too. That makes three copies of one rule. If the alert's GUI or button name changes, all three have to be found and fixed. The obvious home for it is `Host`, because that class already wraps `Gui`, `Tap` and `Text`. So I'm adding a public `Host.CloseAlert` and making `StartFrenzy` call it. I'm not making JobTests' version shared, since test classes shouldn't depend on each other.

The behaviour has to stay exactly the same. It is conditional, so calling it when no alert is open does nothing. The two test copies are deleted, and every call site in JobTests and FacebookTests changes to `Host.CloseAlert()`. That includes the repeated calls in the requests flow. Other files may hold further copies, which still needs a look. No new test is needed: the existing level, score and Facebook request tests already run through this path.